The ZhaoZuoWei ("find your seat") game cannot be launched in the W2 test harness, because no scene is registered for it. Only XingZhuangXiaoGuai exists there, so nothing checks its flow. We want to launch OTT_ZhaoZuoWei_1_0 by name and play it through. That means reading the ticket, clicking the matching seat, earning a star in each of five rounds, and reaching the win. Repeated wrong picks should trigger the help response.

RegisterW2 currently registers one scene, XingZhuangXiaoGuai, built from W1Wis2 and W1Logic plus a few nodes and clips. I'll add a ZhaoZuoWei builder in the same style and register it as "OTT_ZhaoZuoWei_1_0". The builder has to fill the GameLogic fields the game reads: _audio_source, the table sprites via W1Sprites("table", 2), _actor1, _ticket, _actor2 and _options, plus the right and wrong clips. The ticket needs a Text child, because the test reads the ticket through GetComponentInChildren<Text>. _actor2 starts inactive and carries an Animator, since the game probably animates it into the chosen seat.

The layout matters more than the exact sizes. The test maps the ticket text to a child index as (row − 1) * 3 + column − 1. So _options must hold exactly six seat buttons in row-major order, three per row, and they are placed with i % 3 and i / 3 to match. Each seat gets an "anchor" node and a "table" node with a SpriteRenderer. Those are probably where the logic parents the actor and sets the table sprite; I need to confirm the child names against the game code. The test should pin down five rounds with one star each, and then the win. On the first round it clicks wrong seats, (seat + wrong) % 6 for wrong from 1 to 4. The first three should play "wrong" and the fourth "error_42". I don't build an "error_42" clip here, so I still need to check where that sound comes from. The game source also switches to `using static Navigator`, which the scene depends on compiling.